When a player taps Buy stones during a quest without having opened the menu shop first, the product list leaves out the pack events, such as the 6-stone pack's "First purchase: +2 stones". The in-game list should show the same up-to-date events as the shop page.

Right now BuyStart in InGameShopManager goes straight to BUY_SELECT, calls StoreParam.SetupStoreProductListNow and opens the dialog. It never fetches product events. Only the shop page honours StoreParam.m_StoreProductEventRenew, so a player who has not visited the menu shop gets a list with no event text. I'll add a BUY_EVENT step. BuyStart starts startApiProductEvent when the renew flag is set, and clears the flag so the fetch isn't repeated. The new step then waits while CntlProductEventApi reports it is still busy, and only after that sets up the list and opens the selection dialog. I reuse the existing flag and API rather than inventing a separate cache, so the shop page and the quest share one freshness rule. The flag's comment needs to mention the in-game path.

The test helper StonesNotPaid already finds the "1 stones 120 yen" entry and the age-verification dialog. It should also check that "First purchase: +2 stones" appears between those two points. That proves the event was fetched within the quest before the list was built. It still has to check that the unpaid answer brings the dialog back and that no "Error" appears.